The betting-buff lookup in the dummy server casts enum members to the type they already have: `BUFF_TYPE.BFT_BETTING_TYPE_1` and `_2` are wrapped in `(BUFF_TYPE)`. The casts add noise without changing anything. This cleanup is part of a wider pass removing such casts, and behaviour must stay identical.

When `bettingType` is non-zero, the code picks `BFT_BETTING_TYPE_1`. It switches to `BFT_BETTING_TYPE_2` when `bettingType` is 2. It then passes that value to `DataManager.instance.GetBuffInfo`. Both assignments cast a `BUFF_TYPE` member to `BUFF_TYPE`, which is an identity conversion. It compiles to the same thing and only hides the fact that the types already match. The same kind of redundant cast shows up elsewhere, for example `(GameObject)` on `GameObject.Instantiate` in the tutorial direction code, so I'm clearing them out together.

Here I only drop the casts. I keep the explicit `BUFF_TYPE` declaration and the `if` on `bettingType == 2`. Rewriting the selection as a conditional expression would be a separate style change.

Other casts are a different matter. In the tutorial, `(int)PROTOCOL...` casts on the `Receiver` calls are also being dropped. That depends on `Receiver` accepting a `PROTOCOL` argument, which I still need to check in the main class.

No test should see a difference. The buff chosen for betting types 1 and 2 must stay the same as before.